When a user types a number into a HyperTextBox, every keystroke raises its KeyDown event. Code that listens for KeyDown therefore reacts to each digit. Only Enter should raise KeyDown. The typed text should stay exactly as typed, and the Value should still update while typing.

Today, typing "230.5" into the inner TextBox of a HyperTextBox raises KeyDown five times, once per character, and the existing test pins that by expecting 5. Value still becomes 230.5, and ChangedSomething fires. The wanted behaviour is that ordinary characters raise no KeyDown at all and pressing Enter raises exactly one. Listeners probably use KeyDown to commit or check a value, so forwarding every key makes them act on partial input. I'll stop forwarding keys to KeyDown and keep only Enter. I won't suppress the keystrokes themselves, because Value and ChangedSomething must still track the text.

The test sends "230.5" and asserts that keys stays 0. It then sends "\r" and asserts one KeyDown. It also checks that Text is still "230.5", so Enter must not insert anything. Formatting on Enter or leave is covered by the window-level tests. Those tests reuse the Type helper, so I'll make it internal.